The scene runner lists only a few scenes, such as Profile, Friction, Chain and Menu. The bundled demos (Drop Ball, Drop Stuff, Hand, Buggy, Motorized Wheel, Motocross) cannot be run at all. The existing demo scenes also have no camera, no input modifiers and no way to reset. Every demo should be selectable by name. Each should run with a working camera and reset, so it can be driven and tested the same way as the others.

Right now the builder table maps a handful of names to static builders. Profile, Friction and Chain each build ground and their component, and that is all. They get no Main Camera, no Utils/OkayGUI for input modifiers, and no SceneResetter. So back does nothing, and what renders depends on defaults. The new demo scenes need that same frame. Rather than copying camera and resetter setup into every builder, I'm adding a shared DemoFrame(root, camera, target) in the demos file. It makes Utils with OkayGUI, a tagged camera with CameraController looking at the target, and a SceneResetter on the root. The existing builders then call it with a camera pose suited to each scene.

The root passed in matters. For Friction it is the root object, because the demo sits under it. For Profile and Chain it is the component's own GameObject, so the resetter covers the bodies those spawn. I'm registering the six new names in s_builders. Tests should load each by name through Scenes.Build. They should check the key-driven behaviour, and check that Backspace clears the ODE bodies the demo dropped.